Loading a model always opens a "Bind diagram" transaction and commits it, even when the diagram is already associated with the model root and nothing needs to change. This adds a needless transaction on every load. The binding transaction should only happen when the diagram actually needs creating or associating.

Right now the load path wraps the diagram binding in a "Bind diagram" transaction. Inside it, a missing diagram gets created as a new dratenixDiagram on diagramPartition and associated with modelRoot. An existing diagram with no ModelElement just gets associated. Then the transaction commits. When the diagram exists and is already bound, the transaction is opened and committed with no work in it. That is wasted, and it probably shows up as an empty entry in the store's transaction history.

I will move the check outside the transaction: only if diagram is null or its ModelElement is null do I begin the transaction. Inside it I use diagram ?? new dratenixDiagram(...) so both cases share one Associate call, and I commit inside the using block. The return value based on serializationResult.Failed stays the same. A test should load a file whose diagram is already bound and assert that no transaction was committed. It should also check that the null-diagram and unbound-diagram cases still end up associated with modelRoot.